The custom track bar control in FileSend.MyControls carries names that say the wrong thing. Its refresh helper is named as if it belonged to a button, and the value that feeds the border colour is called halfNum, though it is really a hue. Anyone reading or extending the control is misled. The names should describe what the code actually does, with no change to how the control draws or behaves. This is part of a wider naming cleanup across the project.

The track bar has a private helper, RefrushMyButton, that only calls Invalidate. Several places call it: the setters for the rounded-rect width and the border width, the Value setter when needRefrush is set, and OnParentBackColorChanged. The name probably came from a button control and never fits here, so I rename it to RefrushMyTrackBar. Because the method is private, the only callers are inside this class, and all of them must change together. I keep the existing "Refrush" spelling. Fixing it would make this name differ from the naming used elsewhere in the project and would widen a pure rename. In OnPaint, halfNum is computed as Value * 255 / Maximum and passed as the first argument to SharedFunction.HSB2RGBColor. That argument is the hue, so I name the variable hue.

Nothing about behaviour should change. The guards that return early on non-positive widths stay as they are. The Value setter still invalidates before raising OnValueChanged, and the colour arithmetic is untouched, including the integer division by Maximum. The sibling files get the same kind of treatment, with names such as scrollBarWidth and buffer, so this file follows that pattern. A test has nothing new to pin beyond checking that the project still builds. Setting the widths or Value should still repaint the control and raise ValueChanged exactly as before.